When a row's metadata column is NULL in the database, reading that row fails outright instead of just contributing no metadata. Also, when getting the GDPR folder path throws, the path variable can be left holding a stale or partial value. NULL metadata should be treated as empty, and a failed lookup should leave the folder path empty.

In the reader loop I take `dr["metadata"]` into `info` and only check `info != null`. A database NULL comes back as `DBNull.Value`, not null, so the check passes and the `(byte[])info` cast throws. The catch then swallows the whole read, and one NULL column loses the entire result. I extend the condition to also exclude `DBNull.Value`, so `metadata` stays "" for that row and the loop carries on. Keeping the check inline is simpler than relying on the catch, which is the failure the existing comment describes.

In the GDPR folder method, the catch sets `strError` but leaves `strGDPRFolder` as it was. I clear it to "" there so callers never get a half-resolved path along with an error. Tests should cover a row with NULL metadata (the read succeeds and metadata is empty), a non-NULL row (it still decodes), and a forced exception (the folder is empty and `strError` is set).